The ticket-printing code is hard to read. The key mapper that the Sorat game uses has a generic name, so nothing tells a reader that it only knows Sorat symbol names. Both mappers, the Sorat one and the roulette one, store their result in a local called "horse", which has nothing to do with what they return. Both card-key builders also call ToString on a value that is already a string. I want these cleaned up so the purpose of each piece is obvious. Printed tickets must come out exactly as they do now.

Inside PrintingManager, the Sorat branch walks the keys of the "card_details" field and passes each one through Replace_Key. That method turns names like "Rose" into "9 ROSE" and "Rebit" into "12 RABBIT", and returns any unknown key unchanged. Replace_Key_Roullete00 uses the same switch pattern to shorten roulette bet names such as "Red_Chokadi" to "RD". Both methods fill a local named horse. The name is probably left over from copying the pattern, but it reads as if the methods dealt with horses. The two card branches build each key by concatenating c_name and c_type, in opposite orders, and then call ToString on the result.

None of this is a bug. It is a naming and clarity problem. "Replace_Key" sits next to "Replace_Key_Roullete00", so a reader could easily assume it is the general mapper and the roulette one a special case. In fact it maps only the twelve Sorat symbols. I'll rename it to Replace_Key_Sorat so the two names match, and rename horse to label in both methods. The ToString calls can go. The result is assigned to a string array element, so at least one operand must already be a string for the assignment to compile, and the concatenation already yields a string. I'll keep the operand order exactly as it is in each branch, since one game puts the rank first and the other puts the suit first.

I could instead merge the two mappers into one lookup table, or fold the Sorat mapping into a shared dictionary. That would be a larger change that touches behaviour-bearing code. It would also blur which game owns which names. A plain rename keeps every case label and every output string unchanged, so the printed text stays the same.

There are a few things to watch. Every call site of Replace_Key has to move to the new name. In this class that is the Sorat loop. I still need to search the project for other callers, because the method is private but a partial class or a copy elsewhere could refer to it. The comments that mention Replace_Key also need updating. One in this file explains that the Sorat padding depends on the length of the mapped name, and one in the Scene_Tables helper lists which mapper owns the Sorat names. I'll rewrap the padding comment but keep its meaning: a 6-character name like "9 ROSE" gets four spaces, and longer names all get two.

The edge cases are the default branches. An unknown key must still pass through unchanged in both mappers, and renaming the local does not affect that. Removing ToString does not change null handling either. Concatenating null strings in C# gives an empty string, not a null, so the result is the same.

A test should pin the mapping outputs so that future renames cannot silently change ticket text. Each of the twelve Sorat keys should map to its numbered label, an unknown key should come back unchanged, each of the five roulette named bets should map to its short form, and numeric roulette keys should pass through. For the card branches, it should check that each key keeps its branch's order: rank then suit in one, suit then rank in the other.